The private registration helpers for payment systems, cash register factories and scale factories accept only the concrete remotable classes RemotablePaymentProcessor, RemotableCashRegisterFactory and RemotableScaleFactory. A plugin that implements the remotable contracts without deriving from those base classes therefore cannot be registered through these paths. Registration should accept anything that implements the corresponding remotable interface, so plugin authors are not tied to a specific base class.

Today RegisterPaymentSystem takes a RemotablePaymentProcessor, and RegisterCashRegisterFactory and RegisterScaleFactory take RemotableCashRegisterFactory and RemotableScaleFactory. Inside, the code only reads members such as PaymentSystemKey and PaymentSystemName. It also passes the factory on to RegisterDeviceFactory and to the Device.CashRegisterFactoryWrapper or Device.ScaleFactoryWrapper constructors. Nothing here seems to need the concrete class, so I plan to widen the parameters to IRemotablePaymentProcessor, IRemotableCashRegisterFactory and IRemotableScaleFactory. Another option is to keep the concrete types and make plugins subclass them. That keeps the base-class coupling this work is meant to remove.

The parameter change is small, but everything downstream has to accept the interfaces too. RegisterDeviceFactory's parameter type, both wrapper constructors, and whatever they store probably need to take the interfaces; that still needs checking. I also need to confirm that the interfaces expose every member used in these methods, including PaymentSystemKey and PaymentSystemName, and that the public callers that dispatch into these helpers compile once the types are widened. A test should register a payment processor, a cash register factory and a scale factory that implement only the interfaces, with no base class. It should then check that registration succeeds and that disposing the returned handle unregisters them.